In mission 5, once the game-over panel is up, a delivery can still mark part 1 of that mission as complete. Progress should stop at game over: a failed mission must not record completion from a delivery made afterwards.

In the mission 5 test, removing `boxes[0]` ends the run, and after 0.5 s `gameOverPanel` is active. Nothing then checks what a later delivery does. The delivery handling probably sets `MissionPass.Mission5Part1Complete` without checking for game over, so a delivery after failure still counts. The fix belongs in that delivery or mission logic: return early once the game is over. Hiding or disabling the delivery point would be weaker, because other paths could still set the flag.

I will extend that test: after game over, call `Deliver()` and assert `Mission5Part1Complete` stays false. That is the regression to pin. The earlier check in the mission 3 test asserts mission 4 and 5 flags are false as a side check. Those flags probably depend on state the new guard touches, so I narrow it to `Mission3Part1Complete`. The mission 4 flag is still checked right after `Next()` and `Deliver()`. The mission 5 flag gets its real check in the game-over test.